A Z5M segment built with the no-argument constructor registers no fields, so its accessors have nothing to return. It should end up with the same field layout as one built with a parent and factory. That way a standalone segment can be filled in and read like any other.

Today the parameterless Z5M constructor chains straight to base(null, null). That skips the two-argument constructor's body, where the fields are registered in order and their order sets the field numbers. The accessors read positions 1 to 16, so on an instance built this way those positions do not exist, and reading them probably throws or returns nothing useful. The fix is to chain to this(null, null) so the field-registration body runs. I could copy the registration into the empty constructor, but that would duplicate the field list and the two copies could drift apart.

The edge case is the null parent. The constructor reads Message once, so the property has to cope with a null parent, and I need to check that it does. The fields then belong to no message, and I update the comment to say that. A test should construct Z5M() and confirm that each accessor, positions 1 to 16, returns a usable field.